The newsletter and bulletin tests each repeat the same few lines that check that a set of texts all appear in the generated HTML, in a given order. This copy-paste makes the tests noisier and easy to get out of step. One shared check is wanted, giving the same assertions.

Right now the newsletter test builds a list of IndexOf positions for the expected texts. It asserts that none of them is -1 and that the list equals its sorted copy. BoletinConcursosTests repeats exactly this pattern twice, once over a named orden array and once inline. All three copies are identical apart from the texts, so I want a single helper in the shared Datos module that takes the HTML and a ParamArray of texts. The module already holds the shared test setup. A ParamArray lets each call site pass the texts directly, without building an array first. I'm not putting the helper in a base test class, because these tests already reach Datos as a module.

The helper has to keep the assertions exactly as they are. It should still fail when a text is missing, and still fail when the order is wrong. Because it uses IndexOf, only the first occurrence of each text counts, just as before. The other checks in each test stay separate, such as DoesNotContain "date de baja" and the single occurrence of "Concurso con acción". The existing tests themselves cover the helper, and their outcomes should not change.